When an arm fires an even number of plant launchers, they are not spread evenly around the aim line. The inner pair sits at ±0.32, but every launcher beyond it is pushed out too far, leaving a wide hole between the inner and outer pairs. Launchers should be evenly spaced 0.64 apart and stay centred on the aim line.

In the even-count branch, each launcher's sideways offset comes from `(i + 1) / 2` for odd i and `i / 2` for even i. That value is multiplied by 0.32 when i is 1 or 2, and by 0.64 otherwise. Past the first pair, an extra 0.32 is also added, or subtracted on the negative side. So odd i gives 0.32, 1.6, 2.24 and even i gives -0.32, -1.6. The gap between the first and second launcher on each side is 1.28, while later gaps are 0.64. The special case was probably meant to centre the first pair, but it breaks the spacing of the rest, and the code comments even describe the wrong 1.6 figure.

A single formula fixes it without the i==1/i==2 branches: k·0.64 − 0.32 on the positive side and −(k·0.64) + 0.32 on the negative side. This gives ±0.32, ±0.96, ±1.6 and so on. Since k is 1 for both i=1 and i=2, the two-launcher case still lands at ±0.32. I'll correct the comments to match. A test should check that four launchers sit at ±0.32 and ±0.96, that six add ±1.6, and that neighbours are always 0.64 apart.